In the gallery scene, the colour picker's selector is built as if it were a solid unit cube. As a result, the current-colour highlight and the colour pointer sit half a unit in front of the selector's plane instead of on it. The selector is meant to be a flat square that the picker reads as a unit square in its own plane. The highlight and pointer should rest in that plane (local z of zero). The gaze-panel tests should check that placement, so the picker's geometry matches what the scene shows.

Right now GalleryScene creates the selector with Part<ColorPickerSelector>, scaled to 0.9 by 0.9 by 0.01, and leaves its BoxCollider at whatever size Part gives it, probably the default unit cube. The ColorHighlight child is placed at local (0, 0, -0.5). That matches the front face of a unit-deep box, not the plane the selector actually represents. The gaze tests reflect this too: they expect the pointer's local z on the selector to be -0.5, and one test puts the highlight at (0.45, 0.3, -0.5). The picker is supposed to treat the selector as a flat unit square. The half-unit offset is therefore an artifact of the collider's depth, not intended geometry.

The fix belongs at the source. I'll give the selector's BoxCollider a size of (1, 1, 0) so the picker sees a flat quad in the selector's own plane. I'll also put the highlight at Vector3.zero rather than adjusting the highlight or the tests on their own. Moving only the highlight would leave the collider suggesting a face at -0.5, and the pointer would probably still settle there. I'm leaving the slider's SliderHighlight at -0.5 because the slider isn't described as flat here. Its collider probably still needs a look, but that is a separate question. One thing I need to confirm is that a zero-depth BoxCollider still behaves for the raycasts and position lookups the picker uses.

The tests need to follow. The gaze test should assert that the pointer's local z in selector space is 0 to two decimal places. It should still check that the pointer faces against the selector's forward direction and that the colour read from the highlight matches the pointer colour. The reset test should place the highlight at (0.45, 0.3, 0.0) and keep its low-alpha check. Together these tie the pointer and highlight to the selector's plane.